The user/group dump extension methods use cryptic local names such as `ugs`, `val`, and a lambda parameter `u` that actually holds a group. That makes the membership logic hard to follow. Rename them so each name says what it holds, with no change in behaviour.

In `Parse`, `groupInfos` is flattened into anonymous pairs of group and user. That array sits in a variable named `ugs`. The pairs are grouped by user `Id` into `userGroupLookup`, and each `UserInfo` gets its groups through `TryGetValue` with an out variable called `val`, falling back to an empty `Group` array. None of it is wrong. The names just hide the meaning, so I'll call them `userGroupPairs` and `groups`. In the related group-membership method, the inner lambda parameter `u` in the pair construction holds a member group, not a user, so `member` fits better there.

This is purely a rename. The logic and the comments describing it, including the note that repeats are kept, stay accurate and untouched. I'm keeping the anonymous type's `g`/`u` fields as they are to limit the change. A test isn't strictly needed. If one is added, it should pin that a user listed under two groups still gets both, and that a user in no group gets an empty array.